When help is opened for an entry picked from the full game list, for example while a different game is chosen, the title and objective describe the picked game. The rule sections below them still describe the currently chosen game. A player reading help for one game should see that game's rules throughout, not a mix of two games.

In the help text builder, the title and objective already follow tutIndex: when it is set, they go through FormatGameString with that index. The loop over up to eight rule sections ignores it. It always calls GetGameString with variant -1 for both GameCardTypes (the section head) and CardPointTypes (the body), so it reads the current variant. The result is that help for a list entry shows another game's rules. I'll make each section do what the objective does. If tutIndex is below zero, it keeps the GetGameString path. Otherwise it uses FormatGameString with tutIndex and the section index. The existing rule that a null or empty head skips the whole section stays as it is.

The test chooses GAPS, then opens help with SetHelpIndex set to SCOR's full-list index, which comes from FindGameIndex plus GetFullGameCodeIndex. It checks that the dialogue text contains SCOR's first GameCardTypes head. It also checks that the text lacks the current game's head from GetGameString with variant -1. ResetHelpIndex runs in a finally block so that later tests are not affected.